In the mobility file loaders, the value read from a file's MISSION attribute is held in a local called `sol`. In this domain, "sol" means a Martian day, so anyone reading the code or debugging an import assumes the rows are keyed by day. They are actually keyed by the spacecraft or mission. That makes the delete-then-insert keys in both the RVF and SVF loaders misleading. Please rename the variable so it plainly says it holds the spacecraft/mission identifier, and keep import behaviour exactly as it is.

Both `LoadMobilityFileRVF` and `LoadMobilityFileSVF` declare a string `sol` initialised to "". They look for an attribute named MISSION, compared case-insensitively via `ToUpper`. When they find it, they set `sol` to the value upper-cased with every "MER" removed, so "mer2" becomes "2". That value is then the first key argument to `TA.DeleteRef` and `TA.Insert`. In the RVF loader this goes against `RAW_LOCATIONTableAdapter` together with five indices. In the SVF loader it goes against `RAW_LOCATION_MASTERTableAdapter` with `Convert.ToInt32(index1)`. Nothing about it is a sol number. The name is simply wrong for what it holds, and in Mars rover code that is a real trap.

I'm choosing `spacecraft` because the stripped value identifies which rover the data belongs to. I thought about `mission`, since that matches the attribute name, but after the "MER" prefix is removed the value is closer to a vehicle number than a mission name. Pulling the MISSION parsing into a shared helper is tempting because both loaders repeat it. I'll leave that for a separate change so this one stays a pure rename with no behavioural risk. The adapter method signatures stay as they are. Their parameter names live in other files and probably deserve a look later.

Edge cases stay exactly as they are. With no MISSION attribute, the value stays "" and rows are stored under the empty mission. I'll update that wording in the RVF comment so it names the new variable. The SVF path still throws a FormatException on an empty INDEX1. Delete and insert are still not in a transaction. None of that changes here, and the existing comments describing it remain accurate.

The declaration, the assignment inside the attribute loop, and the two adapter calls are the only uses in each method. Renaming all of them together keeps the build clean, and the compiler will catch any use I miss. For a test, importing the same RVF and SVF file before and after the rename should produce identical rows. One check should confirm that a MISSION value like "mer2" is stored under "2". Another should confirm that a file without MISSION still stores rows under "".